The persistence rendering test does not really check that hit density picks the colour. It compares a dimmed, older cell with a rarely hit cell, and those would differ from fading alone even if density were ignored. The test should show that a lower density gives a different palette entry when brightness is held equal.

The test reads a few cells from the rendered picture. `floor` has density 1 and was hit in the last sweep, so it is expected at the blue top of the cool palette. `newTone` was also hit in the last sweep. `oldTone` was hit 0.3 s ago and is checked to be the same hue but dimmer. The density check is the `Assert.NotEqual` between `oldTone` and `rareTone` at (20, 14). That is weak. `oldTone` is dimmed by age, so the two colours probably differ whatever density does. A broken density-to-palette mapping could still pass.

I want to compare two cells that differ only in density. `floor` and `newTone` both got a hit in the last sweep and are both at full brightness; `newTone` already asserts B = 255. `newTone` sits at three sevenths density, so it should come from a lower palette entry. In this palette that probably means more green. I will assert that `newTone.G` exceeds `floor.G` by more than 20, a margin large enough to rule out rounding noise. This makes `rareTone` unused, so it goes. I will also update the comment to describe the `newTone` cell. The fade-out check that follows stays as it is.